The rules tests still describe the old faults as if they were the intended behaviour. Asking the level select for a start level above the last one lands on the second-to-last level, so the last level cannot be chosen. A click held during the intro is documented as skipping the intro and also starting the game. Nothing checks that a second visit to the title still shows its own smoke, or that the intro's scenes 2 and 5 come up properly. The tests should expect the mended behaviour and cover these cases, so the faults cannot return.

The level select test saves three levels and asks for start level 7. It then expects StartLevel 2 with row 1 selected, which matches Activate clamping to NUM_LEVELS - 1. Activate now clamps to NUM_LEVELS, so the expectation becomes StartLevel 3 with row 2 selected, and the comment becomes simply "clamped to it". The held-click test's summary blames StartScreen for reading the button's level rather than its press and calls that a fault in the game. Now the title counts the frame the button goes down, so I am rewriting the summary to say the click that skips the intro does not also start the game. The assertions already expect that.

I am adding two tests. For the title, I visit it twice and check the second visit's screen. Its puffs list should hold exactly 200, and backgrounds should hold 4. This probably guards against a revisit appending to or sharing the lists. Within 10 steps some puff should be enabled, and every puff must be among that title's own components, so the smoke comes from this screen and not a stale one. The other test covers the intro. The game's load ends the intro before the clock reaches scenes 2 and 5, so waiting for them is not possible. Instead I build an IntroScreen, initialize it, and use reflection to set didBackgroundInitialize, sceneIndex (1 and 4) and timeSinceBoot (9 and 17 seconds). Then I run one update. That update must not throw, and at index 4 the texture field must be set.

Both new tests go through d.Run or the driver's stepping, so they run on the game's thread like the rest. The fault tests and the input tests in other files cover the other mends, so this file only needs the title, intro, level select and held-click cases.